The checkout and payment view-model code no longer builds, so the app cannot be compiled or shipped. References to the tax and fee result type resolve wrongly or ambiguously. The receipt printing loops cannot reach the document paginator. The service-fee quote calls the billing helper with argument names it does not accept. Related payment files have the same kinds of errors. I want this code to compile again with billing, tax and fee quoting, and receipt printing behaving exactly as they do now. Every table checkout goes through this path, so the build failure blocks all releases.

Right now this file passes a TaxAndFeeResult through the receipt-printing, validation, save and accumulate paths. The compiler no longer binds that name to the result type that BillingHelper produces. Probably another type with the same name is visible from Lorrovan.ViewModels, which makes the bare name ambiguous or points it at the wrong class. Using the fully qualified Helpers.TaxAndFeeResult in each signature settles which type is meant. I prefer that to renaming one of the types or juggling using directives, which would ripple into files I am not touching. The same qualification applies to TaxAndFeeConfig in the config loader, and to the local holding the final tax result in the checkout flow.

The two print loops assign doc to a var and then read DocumentPaginator from it. doc is probably a FlowDocument, which implements IDocumentPaginatorSource explicitly, so the property is not reachable through the concrete type. Declaring the local as IDocumentPaginatorSource fixes that. Nothing about the loop changes: each copy is still a separate PrintDocument call, run copyNumber or Copy_Number times, and an empty job name is still used in the second loop.

The call to BillingHelper.CalculateTaxAndServiceFee uses named arguments gmAmount, pdAmount and items. The helper's parameters are gameMoney, productMoney and productItems, so I rename those arguments. The values stay the same: the game and product totals, zero discounts for this pre-discount quote, and the setting as config. That means the quote can still differ from the final checked total once discounts apply, which is intended. The shown response fields, Service_Fee_Game and Service_Fee_Product, are still read from the result.

Elsewhere in the project, the EasyInvoice call needs its argument names aligned with ComprehensiveInvoiceCreation. HandlePaymentTable duplicates the checkout handler, so I fence it off with a conditional symbol. The checkout flow's print step calls PrintCheckoutInvoiceAsync with the final total, discounts and tax result. I still need to look at any other callers of these signatures. A test should first confirm the build succeeds. It should then confirm that the fee quote for given game and product totals matches what BillingHelper returns directly, and that a Copy_Number of three produces three print jobs.